PopUpMessage notes can misbehave under Mono, because each note runs its own message loop on a separate background thread. WinForms under Mono is not safe to use across threads. The notes should still appear without blocking the caller and close after 3 seconds, or 6 when longer is set. With no window open, they should still appear.

Right now PopUpMessage starts a new STA background thread for every note and calls Application.Run on a PopUpForm there. That gives each note its own message loop, so it closes on time no matter what the caller's thread is doing. Under Mono, though, WinForms shares state across threads, and a second UI thread running next to the main window's loop is probably the source of the trouble. Instead of keeping a separate thread, I want the form created with Show on the thread that already owns the program's UI. I look through Application.OpenForms for a form whose handle is created and that isn't disposed. If it reports InvokeRequired, I hand the work to it with BeginInvoke so the caller does not wait. Otherwise I call Show directly.

The edge cases follow from that. When no window is open, the note is shown on the calling thread. If that thread has no message loop, the timer-driven close probably won't fire, so it needs a look. The existing catch still drops the note when there is no display. The new owner lookup needs a using directive for System.Linq. A test should pin down that the call returns immediately and doesn't throw when no form is open.